The battle animation code spells out the full namespace every time it reaches the shared singleton, as in Framework.Core.HotSingleton<BattleManager>.Instance. This makes already long lines harder to read and is inconsistent across the battle logic files. Hurt-animation and impact code should use the short singleton name everywhere, with no change in battle behaviour.

In this file, when hurtDataAnim is not null, the code looks up the target BattleHuman through Framework.Core.HotSingleton<BattleManager>.Instance.battleInfo. It then starts BattleHuman.BattleUnitHurtAnim on battleInfo.battleScene, using that same fully qualified path. Sibling files in Hot_Project.BattleLogic do the same, including Framework.Core.HotSingleton<BattleRenderBridge>.Instance.GetBattleLogicModel(). Nothing is functionally wrong. The problem is the repeated qualifier, which buries the logic in these long call chains. I want plain HotSingleton<...> throughout, and I'm doing the same rewrite in the related impact files so they stay uniform.

Caching the BattleManager instance in a local would also be possible. I'd rather not touch structure in a purely cosmetic pass. For the short name to compile, HotSingleton has to resolve from these files. That probably means a using Framework.Core directive in each file, or the type being reachable another way, and I still need to check which applies per file. I also need to make sure no other HotSingleton is visible there, because that would make the name ambiguous. The real check is that everything builds. A battle run should also show hurt animations, damage numbers, HP refresh and the buffIcon2 passed to skillHurt behaving exactly as before.